When the app runs under Mono on a case-sensitive filesystem, a stamp's photo does not load properly, and deleting a front or back photo can miss the file. Photos should assign, display front and back, zoom and delete correctly on Mono just as on Windows.

In the photo-display routine, after the copy to a temporary file, the image is loaded with Bitmap.FromFile(Fichier_Photo_Temp), and PictureBox_Timbre.ImageLocation is set to that same path. The path is built with backslashes. Under Mono on Linux, a backslash is not a directory separator, so the path probably does not resolve, and the picture box does not show the real photo. Normalising to forward slashes with Replace("\", "/") at both points works on both platforms, because Windows also accepts "/". Rewriting every Path construction upstream would touch much more code. Mono also loads ImageLocation asynchronously, so the test has to wait until Image is no longer InitialImage before it reads the width.

The deletion routines have a related problem. They lowercase the paths and look for "-d.jpg", which fails on a case-sensitive filesystem where the files are N1.jpg and N1-D.jpg. I keep the original case and use "-D.jpg". The thumbnail path is still lowercased, and that probably needs a look later. The test harness also has to fill in Mono's file dialog, through its editable combo box and its AcceptButton.

The test should check several things. Assigning a scan copies it to Photos/France/N1.jpg, sets Utilisateur3 to XXXXQ0P and shows an image 60 pixels wide. Switching to the back reports "N1-D.jpg manquante." and shows a different image. Zoom and the magnifier resize the picture box as expected. Deleting the photo removes the file and sets Utilisateur3 to XXXXQ0X.